After a run of level 26, the star total this level reports to the level-select menu does not count the goals just achieved. The checks and stars light up on screen and the flags are saved, but `totalStarsPerLevel` keeps the value loaded at Start. It only catches up the next time the level starts. Also, pressing Space in a shipped build wipes all saved progress for every level. The total should reflect goals met in the current run as soon as the level ends. The Space-wipe should be available only in debug builds so players cannot lose their data by accident.

Right now `_star01` through `_star04` are set to 0 or 1 only in Start, from the saved PlayerPrefs flags. Update sums them into `totalStarsPerLevel`. EndLevel activates `check0N` and `star0N` and writes the `lvl26_` keys, but it never touches the private counters. So the static total the menu reads lags one Start behind whatever the player just earned. The fix is to set the matching counter to 1 right where EndLevel enables each star: the finish-level block, the points challenge, the trick, and the points-per-trick goal. Update keeps summing the same four fields, so the total stays in the range 0 to 4 and picks up the change on the next frame. I also update the doc comment on the counters, since it currently says they are set only in Start.

I could re-read PlayerPrefs in Update, or recompute after each SetInt. Assigning the counter next to the existing SetActive is simpler and keeps the visible star and the count from drifting apart. Because each assignment only ever writes 1, sitting either in the unconditional finish-level block or inside the same true-only branches that save the flags, a weaker later run never lowers a counter that Start already set to 1.

For the Space handler, `PlayerPrefs.DeleteAll` clears every level's keys, not just `lvl26_`. Gating it on `Debug.isDebugBuild` keeps the developer shortcut and removes it from release players. After a wipe, the loaded fields still keep their values until the next Start, and that stays true. Levels 20, 21, 27 and 29 share this structure and need the same edits. Other goal scripts probably do too and still need a look. A test should end the level with one goal met on a fresh save and check that `totalStarsPerLevel` rises without a reload.